The SDK node model classes no longer build against the current server core model. ActivityNode and its related node and activity classes still refer to the core model types under the Server.Core.Model namespace. Those types, including the nodes, enumerations, node factory and rules, now appear to live under DalsaTix.Core.Model. The SDK's conversions to and from the core model need to compile and behave as before against the core model as it is now. Nothing about what they produce should change, because other services and clients depend on these conversions.

ActivityNode implements ICoreModelConvertible over the server's Node type. It has three conversion paths. ConvertToCoreModel() asks NodeFactory.CreateNode for a node of the matching NodeType, runs the base conversion and casts the result to the server ActivityNode. The overload that takes an existing core node does the same without the factory. ConvertFromCoreModel casts the incoming core node to the server ActivityNode and copies fields back. Short fields such as RuntimeSetting, MFPReady and ActivityTimedOutAction go through int into the server enumerations. When PreconditionText is present, it is deserialized with an XmlSerializer into a core Rule, converted to the SDK Rule and then serialized to JSON. Every one of these references spells out Server.Core.Model.

The problem is only the name. The core model types are probably reached through DalsaTix.Core.Model now, so each fully qualified Server.Core.Model reference no longer resolves. That includes the ICoreModelConvertible type argument and the override signatures, which have to match the base Node class exactly. Node, EndNode, EmbeddedProcessNode, CreateSubJobActivity and the other node and activity classes override the same members. All of them have to move together, or the overrides stop matching.

The code suggests a shortcut: add a using alias so that "Server" points at the new root and leave every line alone. I'd rather not. The SDK defines its own Node, ActivityNode, Rule and CreateSubJobActivity with the same simple names as the core types. The full qualification is there precisely so readers can tell which side of each conversion they are looking at. An alias would keep a namespace name that no longer exists and could confuse anyone searching for the real types. So I'll replace the qualifier in full and change nothing else: same casts, same field order, same enum conversions through int.

Because this is only a rename, existing behaviour carries over exactly. The casts still throw InvalidCastException when the factory returns a different node type. Enum values are still converted by number with no range check. The empty ActivityNode created just before the base conversion is still thrown away at once. I won't tidy any of that here. The one place where the namespace could matter at runtime is the precondition XmlSerializer, because it is built from coreModelRule.GetType(). The default XML root name comes from the type name, not the CLR namespace. Still, I need to check whether the core Rule carries explicit XmlRoot or XmlType attributes. Stored precondition XML has to keep deserializing under the renamed type. The XmlInclude and KnownType attributes at the top of the class name SDK types only, so they don't need to change.

Beyond this file, I'll search the whole SDK for any remaining "Server.Core.Model" text. That covers the base Node, the CreateSubJobActivity, EndNode and EmbeddedProcessNode conversions, variable mappings and settings classes, and the ICoreModelConvertible declarations. I'll also check that the project references the assembly that now provides the core model. Any comments or documentation that name the old namespace should be updated too.

For tests, I want round trips through ConvertToCoreModel and ConvertFromCoreModel for ActivityNode and at least EndNode and EmbeddedProcessNode. They should assert that the resulting core objects have the expected DalsaTix.Core.Model types and that fields survive, especially the enum values carried through int. One test should feed a PreconditionText XML string into ConvertFromCoreModel and confirm that the resulting JSON rule is unchanged from before. Another should pin the InvalidCastException when ConvertFromCoreModel receives a core node of a different type, so the rename demonstrably leaves that behaviour alone.